Two request builders in the translation-units code, one for feedback updates and one for translation-unit updates, assign the new request object to a local variable only to return it on the next line. This is a small cleanup to make them read more directly. The objects they build and return must not change.

Right now the feedback builder calls UpdatePreviousTranslationHash with the last of previousTranslationHashes. It then fills a local requestModel with an UpdateFeedbackRequest holding the content fragment and a FeedbackDefinition, and returns that local. The other builder strips translation resource ids from each unit, fills updateTusRequest with the TmId and the content converted by _bcmConverter.ConvertToDocument, and returns it. Neither local is read, changed or logged before the return, so both are just noise. I return the object initializers directly. The order of work stays the same: the hash update and the resource-id removal still run before the request is built. I am not touching the existing edge cases either. Last still throws when the hash collection is empty, as the nearby comment notes. translationUnits[0] is indexed the same way.

The work is limited to these two builders in this file. Other files are changing at the same time, but I don't expect them to depend on these locals, since the locals can't be reached from outside the methods. I would still check that everything builds. No behaviour changes, so I'm not adding a test. The existing tests should still pass, showing that both builders return the same field values as before.